The copy-button tests on M1's gratings panels cover PRR01, PRR02 and PRR01P, but nothing covers PRR07, the button that moves an order line to the archive. Today its confirmation prompt and its effect on kraty.kro_zamowienia could break without any test failing. We want a test showing that, once the user confirms "Czy chcesz przenieść zamówienie do archiwum ?", only the chosen order line gets status A and a neighbouring line keeps status B.

The test class already drives panels through the M1Shipped helpers. It opens a panel by name, runs a button on a chosen row with scripted dialog answers, checks the database and cleans up in a finally block. Those tests cover copying offers, orders and letters. The archive action on the order lines panel fits the same pattern. The class summary should also mention PRR07, so the description keeps matching what the class tests.

I plan to insert two rows into kraty.kro_zamowienia for year 2026, with lpkmk_z 8 and lporz 1 and 2, both with status 'B'. Then I open edenf1prr07a as PRR07 and run BPRR07A on the first row, answering "Yes". The second row is there to catch the wrong outcome: an archive that updates every line, or lines matched on shared keys like year and lpkmk_z, would also flip it. So I read both rows back as one string ordered by lporz and expect "1:A 2:B". That checks the target and the neighbour in one assertion.

I also assert that the Run output contains the confirmation text. That shows the prompt was actually shown and answered, not skipped. Cleanup disposes the form and deletes both inserted ids, even when an assertion fails, so other tests in the shared "Eden" collection see no leftover order lines.